The app test classes for basket, account and address each carry their own copy of the same helpers. One starts the app at the test location if no test has started it yet. One logs in through the login screen using the code the server "sent by SMS". One reads a value from the app's data module. The copies have already drifted apart: some return the screen after login and some don't, and some index pending codes directly while others tolerate a missing one. The tests should share one definition of each, so a fix to login or startup lands everywhere at once.

Right now BasketTests, AccountTests and AddressTests each repeat the startup block: if DeviceHost.TopActivity is null, set the location to 54.9862, 73.3751 and call Phone.Start. ServerFixture.ReachAccount has the same block. Each test class also has its own LogIn and its own wrapper around AndroidState.Instance.DataModule.GetDataValueAsync, named Token, Stored or Data depending on the class. The login copies differ. AccountTests returns the screen after the code and looks the code up with GetValueOrDefault. BasketTests and AddressTests return nothing and index PendingCodes["7" + phone] directly.

The tests already get a ServerFixture injected as _server. That makes the fixture the natural home for these helpers. LogIn needs the server's Store, so it becomes an instance method there. Starting the app and reading a data value need no server state, so they become static members that the test classes pull in with a using static on ServerFixture. That keeps call sites as short as they are now. The fixture then needs using directives for Fenviza.AppAndroid and Fenviza.AppCore to reach AndroidState and DataTypes. The shared LogIn returns the screen, which covers AccountTests' Settings. The basket and address callers just ignore the result. For the code lookup I use GetValueOrDefault, as AccountTests already does. With a missing code, the helper types an empty code instead of throwing right at the lookup, so a failure would probably show up in the next assertion instead. I'll accept that for a simpler shared shape. ReachAccount switches to the shared startup helper too.

BasketTests keeps a Token property, now defined through Data. AddressTests keeps its LoggedOut helper, since that one clears the token rather than reading it. Behaviour should stay the same, so the check is simply that the existing basket, account and address tests still pass. That covers login as a guest and then from the basket, login from the address list, the wrong-code path, and reaching settings.